The helper that clears source-id marks from walls is called `E.A`, a name that says nothing about what it does. Callers and tests read as noise. It should carry a descriptive name so the wall-cleaning path in the command and its tests is readable and easy to find.

Right now the routine that clears the source-id parameter on walls lives on an internal static class `E` as a method `A(Document, IList<Wall>, bool replace)`. Inside, it runs `WallConverter.EachWall` and returns a `Report`. It is called from `CleanIdsCommand.Execute` and from the walls exchange test. Its behaviour is fine. The problem is only that `E.A` is unreadable at every call site. I'm renaming the class to `SourceIdCleaner` and the method to `Clean`, and keeping the signature, the `internal` visibility and the `Licensing` namespace, so nothing about access or behaviour moves.

Since this is a pure rename, every reference has to follow it. The fully qualified call in `CleanIdsCommand` needs updating, and so do the two calls in the test. I should still search the project for any other `E.A` users, such as reflection or resource lookups. The existing test already pins down the behaviour. A committed clean empties the parameter, and a hand-edited mark with replace set is refused with status "DA". It needs no change beyond the new name.